The code behind the network connection dialog has some naming and clutter problems. The delete-DNS click handler is misspelled as "Delte". The DNS up/down handlers are called uxUpButton_Click and uxDownButton_Click, which do not match the buttons they serve, uxUpDNSipButton and uxDownDNSipButton. There are also redundant casts when the metric value is loaded and when new IP and gateway entries are added. I want the handler names to match their controls and the casts gone, with no change in behavior, so the form is easier to search and maintain.

In this form, the DNS buttons are wired in the designer to handlers whose names do not follow the control names. uxDeleteDNSButton points to uxDelteDNSButton_Click, which is a typo. uxUpDNSipButton and uxDownDNSipButton point to the generic uxUpButton_Click and uxDownButton_Click. The generic names make it unclear which grid the handlers work on, and other grids in the dialog could plausibly have their own up and down buttons. I'm renaming each handler to the pattern control name plus _Click. I'm not changing any handler bodies. The move logic still locates the current entry with IndexOf on _currentDNSAddresses, and the doc comments about reselecting by index after RefreshGrid still hold.

A rename of an event handler compiles only if everything that references it is updated at the same time. The designer file subscribes the three buttons by method name, so I'll update those Click += lines. The UI tests call the handlers by string name through reflection. Those calls will not fail at compile time, only at run time, so I'll change each string to the new name. I should also search the whole project for any other reference to the old names that still needs a look.

While I'm in this file I'll remove the casts that have no effect. Because the value is passed to uxMetrikSpinEdit.Value, ConnectionMetric probably has an integral type that converts implicitly to decimal, so the explicit (decimal) cast adds nothing. The "as IAddressMaskPair" and "as IGatewayMetrikPair" casts on the new pair objects are redundant, since the concrete types implement those interfaces, which is what the casts already rely on. The existing test flows that add DNS entries, move one up, delete one, and accept the dialog should keep passing under the new handler names. That confirms the reflection lookups still resolve, though the tests call the handlers directly rather than through the designer wiring.